In the log component's LateUpdate, the local that records whether new messages were moved from the pending list into the main list is named just "flag". Readers have to trace it to learn what it means. Give it a descriptive name and leave behaviour unchanged.

Right now LateUpdate declares a bool called flag. Inside the lock it sets it to whether _tmpList has any entries, moves those entries into _logList, and clears _tmpList. Later, outside the lock, it uses the same bool to decide whether to invoke _updateEvent with _logList. The comment before that check says listeners hear only about new messages, and that trimming alone raises no event. The name "flag" does not say what it tracks, so the comment is doing the work the name should do.

I'll rename it hasNewMessages everywhere it appears: the declaration, the assignment, and both checks. It is a local variable, so nothing outside the method refers to it. This is a pure rename, so the locking, the trimming, and when the event fires all stay exactly the same. It belongs with the other naming cleanups across the project. There is no new behaviour to test. The existing checks should still show that the event fires only when pending messages arrived.